In the V10 command transfer code, the three places that abort a transfer send two CAN bytes, but the local buffer holding them is named `_eot`. It reads as if an end-of-transmission is sent. That misleads anyone reading or debugging the protocol handling. The buffer names should say what is actually written to the line. Behaviour must stay exactly the same.

There are three abort paths: the retry overflow in the nested block, the branch where a single-byte reply equals ASCII_CAN, and the outer retry overflow where `_failcnt` exceeds RETRIES. Each one builds a two-byte array where both elements come from `(byte)(_cResult = ASCII_CAN)`. It passes that array to WriteCommBlock and sets `_stop`. The array is called `_eot`, but no EOT byte is involved. The name probably came from copying an end-of-transmission path, and now it suggests the wrong control character to anyone tracing the handshake.

I'll rename the local to `_can` in all three places. The initializers, the WriteCommBlock call and the `_stop` assignment stay the same. I'm leaving the inline `_cResult = ASCII_CAN` assignments inside the initializers alone, even though they repeat the redundant assignment before them in the CAN branch. Tidying that up is a separate change and would risk altering when `_cResult` is set. Each array is local to its own block, so the rename can't collide with anything else. No other file should need changes. A test would only need to confirm that an abort still writes exactly two CAN bytes and leaves `_cResult` equal to ASCII_CAN.